In the build component action job, two server calls pass the wrong arguments. The entertainment link call is missing a boolean that its signature now expects. The weapon equip call passes a container-align module value where it should pass the equip job's weapon type. The result is a build break or wrong equip handling. Both calls need to match their intended signatures and meaning.

Today, when the job type is ENTERTAINMENT, NpcJobBuildComponentAction calls BuildComponentEntertainment.NTBuildComponentEntertainmentLinkNpcServer with the npc, JobID and true. For EQUIP it calls ItemContainerManager.EquipItemContainerWeaponServer and passes ITEM_CONTAINER_ALIGN_MODUL_TYPE.CURRENT_EQUIPPED_WEAPON cast to byte as the type argument. The entertainment link probably takes an extra boolean now. The equip call should say which equip action it performs, so NpcJobEquip.TYPE.EQUIP_WEAPON belongs there rather than an alignment module enum that only happens to be a byte. I will pass false for the new flag. I should confirm what that flag controls, and that false is right for a live link as opposed to the on-load path, which keeps using NTBuildComponentEntertainmentLinkNpcOnLoad. Casting a different enum only looks consistent. Passing the equip job's own type keeps the meaning clear. A test should check that the EQUIP action equips the weapon and finishes in the same call. It should also check that the entertainment link still shows the factor on the name panel.